With the game's debug flag on and model drawing enabled in the debug overlay, a level's debug drawing should show its ground. A regression test is wanted so that a ground missing from the debug view is caught automatically instead of being noticed by eye.

The level tests already build a `Hill()` level and use `Scene` helpers to set up a camera, render into a pixel array and read single pixels. Nothing yet checks the debug path, `level.DrawDebugStuff(cam)`, which depends on two global switches: `GameFixture.Game.DebugFlag` and `DebugDraw.DrawModels`. Whether the ground appears there probably depends on code in the level and debug-draw classes, and that still needs a look. I will cover it with a rendering test rather than by reasoning about the draw calls.

The test places a static camera at (0, 100, 300) looking at the origin, so the hill should fill the middle of the frame. It turns both switches on, renders with `cam.Begin()` followed by `DrawDebugStuff`, and then turns them off again so the global state does not leak into later tests. It takes the back-buffer width and height from the device's presentation parameters and asserts that the centre pixel is not black. The centre pixel is a deliberately loose check: it pins down that something was drawn without tying the test to exact colours or shading.